The software detail views in the DetailViews panels, such as the VPN client single view, expose the selected SoftwareInfo through a public property called Hardware. They also store it in a private field called hardware, and the property's doc comment says it sets "the Hardware type". These views only ever show software, so the name misleads anyone who wires the views up or reads the query code. The selected software should be exposed and referred to as Software throughout these views, with matching documentation. Behaviour should stay as it is today.

Right now VPNClientAppSingle keeps its selection in a private SoftwareInfo field named hardware. It exposes that field through a public Hardware property, and the property's setter calls UpdateUI straight away. UpdateUI clears the header when the field is null. Otherwise it builds the VPN client query from the display name and adds version and vendor filters only when those values are non-empty. It then fills lblSoftwareName and the other labels. The data is all software, and only the identifier says hardware. The name was probably carried over from a hardware view, and it now confuses anyone reading the code.

The sibling views share the same pattern: VPNClientAppMultiple, URLFilteringAppSingle and FirewallAppSingle, probably among others. I want to rename the field to software and the property to Software across all of them, rather than add a Software alias next to Hardware. An alias would leave two names for one thing and keep the misleading one alive. The rename is mechanical. I don't plan any other edit to the query-building or label logic, including its Deque calls and its optional Version and VendorName clauses. I'll also rewrite the property summary so it says it sets the software for the view. FirewallAppSingle reads through the property instead of the field, so there the uses become Software.X, and its inline field comment changes too.

The public property name is the risky part. Every place that assigns .Hardware on these controls has to move to .Software, or the build breaks. That is useful, because the compiler will list every caller I miss. I still need to check the panels that create these detail views and set DBConnection before assigning the selection. The ordering matters because the setter queries at once. The designer files probably don't touch the property, but I should confirm that too. If anything sets the property by reflection or by name as a string, it would fail silently, so I'll search for the literal "Hardware" as well.

Tests only need to confirm that nothing changes in behaviour. With a DBConnection set, assigning a SoftwareInfo through Software should produce the same query and label text that Hardware used to. Assigning null should still clear only the icon and the header labels. Empty version or publisher values should still leave out the matching filter clause.